Exception handlers throughout the code, including this chart-legend tag builder, store the caught exception in a runtime global with an unreadable generated name. Anyone maintaining or debugging these handlers cannot tell what it holds. It should be referenced by a clear name that states it is the current exception object.

In this handler, the caught exception is unwrapped first: a RuntimeWrappedException yields its WrappedException. The result goes into Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9. Then the half-built LDIV tag is freed through FreeAndNil and the exception is rethrown. The field's name says nothing, and the same assignment appears in many handlers: grid, chart, font, WAP edit, the HTTP server, session and controller bases, the markup tag, the VCL mask swap and InStackDotNet. In the session and controller handlers it is set and then cleared to null. I will refer to the field everywhere as ExceptObject, which is the Delphi RTL's meaning for it.

Adding a second, well-named alias next to the old field would leave two slots that could drift apart, so I will replace every reference instead. The same goes for comments that mention the old name, such as the one in InStackDotNet. Further files also reference the field, so I need to search the whole project for the old identifier. Behaviour is unchanged. A build that no longer finds the old name in any source, plus an existing failure-path test, should confirm that the partial tag is still freed and the exception still propagates.